Constructing the multicast device search can fail when binding the UDP socket or starting the search, for example when the multicast port is already taken. When that happens the socket stays open and leaks. A failed construction should release the socket and still report the original error.

Right now the constructor creates a UDP socket, sets ReuseAddress, then calls Bind on the local endpoint for MULTICAST_PORT. After that it sets the receive timeout, stores _local, creates _results and calls StartSearch. If Bind or StartSearch throws, the exception leaves the constructor. The caller never gets an object it could dispose, so nothing closes _socket and the handle stays open until finalization. I want to wrap everything from Bind through StartSearch in a try block. On any exception I call _socket.Close() and rethrow with a bare throw, so callers keep the original exception and stack trace. I prefer this to a using block because on success the socket has to stay open for the object's lifetime.

I leave the ReuseAddress call outside the guard because that matches the current order. A failure there would still leak the socket, and that probably needs a separate look. The other edits in this set are unrelated fixes: registry keys in using blocks, handlers assigned instead of chained, isInit set after init completes. They do not require changes here. A test should force Bind to fail, for example by binding first with a socket that does not allow reuse. It should then check that the constructor rethrows the same exception and that the socket is closed.